In BonusTests, two lasso-round tests each repeat the same setup word for word. Both reset defaults, set the bet to 1, open "Game" with seed 103, click spin, wait for the Lasso button, and then read the steers' prizes. This duplication makes the tests harder to read, and a change to the setup has to be made in both places. I want that setup written once, with a short note on why seed 103 and bet 1 are used. The checks each test makes must stay exactly the same.

Right now MiniGameSymbolOpensTheLassoRoundWhichPaysWhatWasCaught and PressingLassoAtOnceLeavesEachCaughtSteerShowingItsFullPrize both run the same five setup steps inline. They call Play.Defaults, set GlobalVars.Bet = 1, call Play.Open("Game", 103), click ButtonSpin, and wait until ButtonLasso is shown. Both then read SteerAmount from Mini as an int array. The only difference is where the first test reads the prizes: it checks the "Press Lasso" text and that ButtonSpin is hidden before it reads them. The file already has a private static helper for a setup, SpinWithTheAdTimerRunOut, so adding a matching helper fits the existing pattern.

I'll add a static helper that does the setup and returns the prizes, with a doc comment saying that seed 103 lands the mini-game symbol at bet 1. The helper returns the prizes rather than returning nothing and leaving each test to fetch them. Both tests need the prizes anyway, and returning them keeps each call site to one line. In the first test, the prizes will now be read before the text and button assertions instead of after. That should be harmless, because nothing happens between those steps that could change SteerAmount. No clicks occur and there is no waiting; the lasso press comes later.

No production code changes. The tests themselves are the check: both must still pass with their assertions unchanged. In particular, the first test's "Press Lasso" text and hidden-spin checks, and the round played through LassoUntilTheRoundEnds, need to keep working on the shared setup.